When the multi-piece sheets report adds a sheet for another piece by copying an existing report sheet, the copy ends up with the same sheet id as the sheet it was copied from. The report then cannot tell the two sheets apart. Each copied sheet should get an id of its own, and the copy's formulas should show its own piece's values, such as Housing 002's flatness deviation and circle diameter, rather than anything tied to the origin.

Today the ReportSheet constructor reads the id from the PolyworksSheetId custom property so that it survives saving. It only makes a new Guid, and writes it with WriteSheetId, when that property is missing. Copying a worksheet carries its custom properties along, so the copy finds its origin's id and keeps it. Two ReportSheets then share one Id, and whatever looks sheets up by id probably mixes up the origin and the copy. I could clear the property inside the copy step behind ISheetCopy. But a sheet copied any other way, for example by hand in Excel, would still carry the duplicate. So I handle it in the constructor. If another worksheet in the parent workbook already holds the same id, the sheet being built takes a fresh Guid. I overwrite the existing property instead of calling WriteSheetId, because that adds a property and one with that name is already there. The sheet built before its copy exists, normally the origin, keeps its id. After a save the copy's new id is stored, so reopening the workbook finds no clash.

The multi-piece sheets test should put PW_ControlPropertyFromObject formulas for Flatness and Diameter on the source sheet. It should then check that the added sheet shows "Housing 002", 0.031 and 24.938. It should also check that each sheet's custom property matches its report.Sheets Id, and that the two ids differ.